The chat input bar no longer builds against the current shared MobileApi enums. It still uses member names that the shared enums no longer carry, for screen orientation, device type, chat handler event types and popup button and popup types. Other pages are being moved to the current names at the same time, so the app won't compile until this view follows. The chat bar should behave as before: the same notch padding when rotating or focusing the entry, the same events when a text or picture message is sent, and the same confirmation popup before a picture goes out.

ChatSenderView does four things that touch the shared enums. Its constructor seeds _orientation with the old null_orientation value. OnSizeAllocated works out landscape or portrait from CustomNavigation.MainWidth and MainHeight and, on a phone with a notch, sets entryGrid's bottom padding to 20 in portrait and 0 in landscape. The focus handler clears that padding when the entry gains focus. The send paths raise ChatOptimicedPage.ChatHandler with a SendTextMessage or SendPictureMessage ChatViewHandler, and the picture path first opens a PopUpPageBinding with Double buttons and a SendPicture type. Every one of those members is now named differently in MobileApi, so the file no longer compiles.

The need is purely a naming alignment. The orientation values become NotAllocated, Horizontal and Vertical, and the other pages touched alongside this one use the same names. The handler events become MessageSended and PictureSended, the buttons become YesNo, and the popup type becomes ImagePreview. I'll map each old member one to one. I won't introduce local aliases or compatibility constants, because that would keep two vocabularies alive in the app. The receiving side, ChatOptimicedPage's handler, probably switches on ChatHandlerType already under the new names, but that still needs a look to be sure text and picture sends still reach the right branch.

The device-type check needs the most care. The old code compared against DeviceType.Phone, and that member is gone. One sibling page now uses !_deviceType.IsTablet, while CustomLogedPage uses DeviceType.Ios next to a grid named grdOnlyIphone. I'll follow CustomLogedPage and use DeviceType.Ios, because this view shares that page's notch and padding logic and the two should agree on when padding applies. The catch is that Ios and "not a tablet" are probably not the same set. An iOS tablet with a notch would now get the padding, and so would anything else the enum classes as Ios. I need to check how GetFullDeviceType fills DeviceType so I know which devices actually reach these branches.

NotAllocated as the starting value keeps the old behaviour: the first real size allocation always differs from it, so padding is applied on first layout. OnSizeAllocated itself still uses a strict greater-than, so equal width and height fall to Vertical here. That differs from the property in CustomLogedPage, which returns NotAllocated for equal sizes. That mismatch existed before and I'm leaving it alone.

Beyond this file, every other consumer of the renamed members has to move too, or the project still won't build. The sibling pages are already being updated. Checking means, first, that the solution compiles. On a notched device in the Ios category, portrait should give 20 bottom padding and landscape 0, and focusing the entry should clear the padding. A text send should raise the MessageSended event with the built message. Confirming the picture popup should raise PictureSended, and cancelling it should raise nothing.